The links page's code-behind spells its friendship variables as "frendship": the page-level business object field used to bind the picture and text link lists, and the local model object built in the InsertData web method. The misspelling is distracting and inconsistent with the B_Friendship and M_Friendship types it holds, and it makes searching the code for "friendship" miss these spots. Please correct the spelling throughout the page so the names match the types. Page behaviour should not change.

The page holds a private B_Friendship field named b_frendship. Page_Load calls BindFriendshipByPic, and BindFriendshipByPic uses that field to call GetDrList with a filter for active, picture-bearing links on the "links" tab with iUid=0. BindFriendshipByTxt uses the same field to call GetDrListNew for active text-only links. The static InsertData web method builds an M_Friendship called m_frendship, fills in the title, email, picture, URL and reverse URL from its parameters, and passes it to a fresh B_Friendship's AddNew_ra. The only problem is that both identifiers drop the "i" in friendship, so they don't match their type names.

The fix is a plain rename to b_friendship and m_friendship. I use the IDE's rename or a careful edit so every reference changes together. The field is private and the model variable is local to InsertData, so nothing outside this class can bind to either name. I leave the type names, method names, filter strings and WebMethod signature as they are. The parameter names title, email, bannerurl, linkurl and backlinkurl are what page script posts to InsertData, so renaming those would break callers. The database calls and the id check that sets flag stay the same.

Since this only changes identifiers, the code compiling without a leftover b_frendship or m_frendship is the main check. A quick manual check should confirm that both link repeaters still bind on load and that submitting a link through InsertData still returns the same flag. I should also search the markup for the old spelling, though private and local names probably don't show up there.